Copying a Bauspar calculation with DeepCopy gives a copy that is still tied to the original. Changing an input on the copy or calculating it changes the original's inputs and results as well. The copy should be fully independent, so that users can try variants without disturbing the original.

Right now BausparRechnerGesamt.DeepCopy relies on MemberwiseClone, which is shallow. The clone's Ergebnisse and its three BausparRechner references (Berechnung1 to Berechnung3) point at the same objects as the original. Because of that, setting Bausparsumme on kopie.Berechnung1.Eingaben writes into the original, and kopie.Berechnen fills the original's results. The doc comment even says so. I keep the MemberwiseClone and the event-handler clearing. On top of that I give the copy a fresh BausparRechnerGesamtErgebnisse and three new BausparRechner, each built with Eingaben.DeepCopy() of the matching original's inputs. I'm not copying results over. The copy starts with empty results until its own Berechnen, and I'll say that in the comment.

This assumes the Eingaben.DeepCopy really copies everything, which still needs a look. I also still need to check whether BausparRechner holds other state beyond Eingaben that should carry over. The test should pin two things. First, changing the copy's Bausparsumme leaves the original's value at 30000. Second, calculating the copy leaves the original's Ergebnisse.Fazit null.